The UI tests for the tribe window and the leader portraits check only the main path. Several behaviours players depend on have no coverage: switching the tribe window to the relations view and back, the leader-change toggle, declining a leader change, the comment indicator on hover, closing a comment with a second click, the comment that follows a law hyperlink, and a portrait disappearing when a loaded game's tribe dies out. I want these behaviours pinned down so that regressions in the clan window or the leader portraits are caught, not left to manual play.

The tribe window test opens the window on the first tribe with citizens. It checks the leader, traits and needs, accepts Oskar as the new leader and closes the window. Only the accept path is exercised. I want the header text checked on both toggles: ChangeWindowViewButton should show "Community" and then return to "Clan summary", and ChangeLeaderToggle should show "Change leader" and then return. I also want a decline path. Pick Oskar, click DeclineChangeButton, and assert that LeaderSelect is hidden and BasicInfo/Title still reads "Mara". Then reopen the selection and run the existing accept steps unchanged, so one test covers both outcomes without duplicating setup.

The leader portraits test checks that clicking Builders shows its comment and link and that the comment times out after the frame run. Hovering is not covered, so I hover Builders, expect CommentButtonIndicator to show, then hover Fishers and expect it gone from Builders. After the timeout I click Builders twice. The second click should close the comment again instead of leaving it open or restarting it.

The law tree section currently ends once the leader comments on Law_ExtendedShift. I extend it in two ways. First, closing the law tree with its toggle should hide the Builders comment. Second, a hyperlink to a law should open the tree and make the leader comment without any click on the portrait. I can't count on a comment carrying that link at that moment. So I call SetupHyperlink on the toolbar's PCUIHyperlink directly, with the Hyperlink_Law asset and "Law_ExtendedShift", click it, and assert the comment view shows. Then I close the tree again.

The last case is a tribe disappearing after a load. I set Need_Food lethal with a DecayPerTick of 1 and run 30 frames. Then I quick-save through the pause menu, whose path is spelled PasueMenuController, and reload from the main menu's QuickSave slot. Right after loading the Builders portrait should still be present. After 200 more frames, GameHost.Find should return null for it. That probably means Builders has died out by then, so this step will need a look if food balance changes. Asserting null rather than only hidden matters, because the claim is that the portrait object is removed, not just deactivated.

One host change is needed. Nearest resolves the component a command targets. It searches the owner's parents and children, then the shared roots, and finally falls back to Object.FindObjectOfType(type), which only sees active objects. The hyperlink click probably needs a component that sits on an inactive object while the law tree is closed. With the current fallback it returns null. I could special-case hyperlinks in the host, but a general fix is better. The fallback becomes FindObjectsOfType(type, true).FirstOrDefault(), which includes inactive objects, and parent/child search already passes true for the same reason. The risk is resolving to an inactive duplicate where an active instance used to be picked. FindObjectsOfType gives no ordering guarantee, so I'll check that no existing test relies on the old behaviour when more than one instance exists.

Both summary comments need rewriting to list the new steps: the view and leader toggles, decline before accept, the hover indicator, the second click, the unasked comment on the linked law, and the portrait removed after load.